Several reader tests write rows straight into view_partidaContabil with raw INSERTs, so the database view's own logic never runs. These tests should instead seed real accounting accounts and ledger entries, so they exercise the actual view. Setting up an account inside a test should take a single short line.

Right now the tests for LancamentoContabilReader, FretesDeGraosReader and FretesDeVendasReader pretend to have posted entries. They build hand-typed INSERTs into view_partidaContabil with made-up ids, codes, names and cost centers. Those tests pass no matter what the view actually joins or computes. The Lancamentos helpers already give Debito and Credito partidas to pass to w.Lanca. What is missing is a short way to get a real account id to put into them. Each test would otherwise repeat the whole ContaContabilEntity initializer.

I'll add a ContaContabil extension on Work that takes a reduced code and a name. It seeds an active, degree-1, debit-nature account with classification "T." plus the code, and returns the id. Where a test needs GrupoDoDRE set, like "Insumos" with DESPESAS, it still seeds the entity directly, because the helper doesn't take that field. The converted tests should still check the same things: ids, "70 - Insumos" naming, balanced debit and credit sums, and that cost centers come through.